The unit enum in the ElnoRex namespace has no upper-case aliases for Celsius or for Pascal. Unit names written that way therefore do not resolve to the existing GradC and Pa units. Other upper-case spellings such as GRAD_C and PPM already resolve. Celsius and Pascal should map to the same underlying values as well.

The enum already carries many alias members that point at canonical values. Examples are Centigrade, DegreeCelsius, GRAD_C and DEG_C for GradC, and PPM or EINHEIT_PPM for ppm. That pattern suggests names are resolved by their spelling, probably through enum name parsing. A spelling with no member fails even when the unit exists. CELSIUS and PA are missing, so those inputs likely end up unrecognised. The simplest fix that fits the existing style is to add two more aliases, CELSIUS = GradC and PA = Pa, on the same alias line. I don't want a separate lookup table or a normalising step. An alias keeps the numeric value identical, so stored data and comparisons are unaffected.

One thing to check is how the enum gets converted to text. When several names share a value, enum-to-string may return any of them. Code that prints units or compares them by name needs a look. A test should parse "CELSIUS" and "PA" and assert they equal GradC and Pa. It should also confirm the display names of GradC and Pa are unchanged.